The local variable in the keybind reflection check is called `keys`, but it holds the generic type arguments of the `KeyBinds` dictionary: the enum key type and the value type. Readers can mistake it for the set of bound keys. It should be renamed so its meaning is clear, with no change in behaviour.

In the reflection setup, I call `GetGenericArguments()` on the field type of `KeyBinds` and store the result in `keys`. That array is then used in three ways. It is checked to have length 2 with an enum first element. Its first element is passed to `Enum.Parse` to get `OpenMenu`. Its second element is the parameter type used to look up `GetKeyPressed`. So `keys[0]` is actually the key type and `keys[1]` is the value type, and "keys" misdescribes both. The nearby comment already talks about the dictionary's value type, which makes the mismatch easy to notice. I'm renaming it to `typeArguments`, because that says exactly what `GetGenericArguments` returns.

This is purely a rename. The null and length guards, the `IsEnum` test, the `IDictionary` assignability check and the thrown `InvalidOperationException` all stay exactly as they are. Every use inside this block has to be updated together, including the `GetMethod` parameter array. I'm making similar clarity renames in the vote and map-selection code alongside this one. No new test is needed beyond confirming that the build passes and that the existing contract checks still resolve `menuKey` and `getKeyPressed`.